Local names in the dynamite unlock pickup are vague. `prefab` and `prefab2` are two effect prefabs, `effect` and `effect2` are their instances, and `play` is a player. That makes it easy to mix up the reward pop-up with the body-wrapper unlock effect, since the two are handled differently. The names should say what each thing is. Behaviour must stay exactly the same. The hookshot unlock and a few other scripts use the same loose naming and should be made consistent with it.

When dynamite is unlocked, the code loads two prefabs: "Effects/RewardEffect" and "Effects/Unlocks/UnlockDynamiteEffect". Then, for each player in `Globals._players.Values` that has a `_mover`, it does two things. It instantiates the reward effect at the mover's position and parents it to the mover. It also instantiates the unlock wrapper at the mover's position plus `_effectOffset`, and hands the mover to the wrapper through `UnlockEffect.SetTarget` instead of parenting it. Because one is parented and the other is tracked, `effect` versus `effect2` is a trap for whoever edits this next. I'm renaming them to `rewardPrefab`/`unlockPrefab`, `rewardEffect`/`unlockEffect`, and `play` to `player`. That matches the comments already in the code, and I don't need to add more explanation.

This is purely a rename, so load paths, the null check on the mover, instantiation order, positions, parenting and the SetTarget call all stay the same. The loads still happen on every pickup. Moving them into a static cache might be worth doing, but that would change behaviour, so I'm not doing it here. UnlockHookshot has the same block apart from its unlock prefab path and gets the same names, so the two scripts stay parallel. No test can observe a rename. A quick check is to pick up each unlock and confirm that both effects still appear per player, with the reward effect following the player and the wrapper tracking through UnlockEffect.